The pumping-system wizard's operating-mode sheet, which draws the combined pump curve, no longer matches the current pumping-system measure model. It still asks whether a pump is active, and reads the existing-case pumps, under names the model no longer uses. It also sets the chart series title through an indexer rather than by name. The next sheet cannot reach the read-only grid column it needs either. The wizard should build and draw its curves again for both existing and proposed systems, so that the new calculation tests can drive sheets 1 to 5.

The operating-mode sheet, PumpSystem4, builds a combined pump curve for each operating mode. It loops over `m_MeasureInfo.Site.NumPumps`, skips any pump the mode does not switch on, and takes shutoff head and flow from either the existing pumps or `ProposedPumps`, depending on `IsExisting`. It finds the active pumps with `Opers(i).IsPumpActive(j)` and reads the existing pumps as `m_MeasureInfo.PumpSystemPumps(j)`. The other sheets being brought up to date use `OperMode(iOM).IsActive(iPump)` and `m_MeasureInfo.BaselinePumps(...)`, so the model's names are probably `IsActive` and `BaselinePumps`. The old names no longer resolve, which keeps this sheet from compiling. The title line `.Item(0) = "Combined Pump Curve @ " & name` has the same kind of mismatch. Next to the other series setters (`AxisXType(0)`, `SeriesChartType(0)`), the setter for a series title is probably `SeriesName(0)`, though the chart wrapper still needs a look to confirm it.

I could put `IsPumpActive` and `PumpSystemPumps` back on the model as aliases. That would keep this file as it is, but the model would then have two names for the same pumps, and sheets 2A and 5 are already moving to `BaselinePumps`. I would rather have one vocabulary across the wizard, so every use in PumpSystem4 switches over. That covers the head range, the two flow sums over `FlowForCombined`, the `XMax`/`XDat` setup and the `HeadForCombined` sum. Only the existing-case branches change. The proposed branches already read `ProposedPumps` and stay as they are.

The second need is `ReadonlyColumn`. It is a nested `Private Class` in PumpSystem4 whose `Edit` does nothing, so its cells never go into edit mode. PumpSystem5 builds its yearly, daily and monthly table styles with `New ReadonlyColumn`, which it cannot reach while the class is private to another form. One option is to give PumpSystem5 its own copy. I would rather not have two classes that must behave the same. Making the class `Friend` and writing `PumpSystem4.ReadonlyColumn` in PumpSystem5 keeps a single definition without exposing it outside the assembly.

The edge case I must not disturb is the series-pump mirroring. The comment says only pumps 0 and 1 are mirrored and that the series branch indexes `XMax(1)` and `XDat(1)`, so it needs at least two pumps. If one of the pair is inactive, it copies the other's values, because an inactive entry stays 0 otherwise. I only rename the `IsActive(0)` and `IsActive(1)` checks and keep that logic exactly as it is. A one-pump site should never reach the series branch, but the new tests enter a single pump, so that path probably deserves a look when they run.

Outside this file, PumpSystem5 needs the qualified column type and the same `IsActive`/`BaselinePumps` names. Its `iOfs` check should look at the yearly grid, since that is where the hours column shifts. PumpSystem2a needs `BaselinePumps`, the `MeasureType.TYPE_PUMPING_SYSTEM` header, `PumpTypes.CENTRIF_VERTICAL_TURBINE`, and a motor-details jump to PumpSystem2. Any other sheet still using the old names will surface as a build error.

The tests should pin down three things. First, an existing system's combined curve is built from the baseline pump data and not the proposed data. Second, pumps a mode leaves off add nothing to the flow or head sums, and they do not move the shutoff-head range. Third, the series title reads "Combined Pump Curve @ " followed by the mode name. The single-pump Sacramento throttling system is a good base case. With one active pump, its combined curve should simply equal that pump's curve.